The sales forecast screen no longer builds against the updated shared posting helper. The handlers for Corq309 and Corq203 changes read the query result by element name (success, output), and those names can no longer be relied on. The screen should compile and behave exactly as before.

Both handlers await Post<SalesForecast7Output>, store the tuple in a var, and then check result.success and result.output before using the output. With var, those names come from whatever element names the helper's return tuple declares. That helper is changing elsewhere (its loading option becomes showLoading), and its tuple element names probably no longer match success and output, so these two member accesses break. The sibling code avoids the issue because it deconstructs into local success and output variables.

I could switch to deconstruction to match that style, but that means rewriting the guard and the later uses of the output. Declaring the result as (bool success, SalesForecast7Output output) keeps the element names local and leaves every later line untouched. Tuple conversion matches by position, so the helper has to keep returning the success flag first and the output second; that still needs a check. The early return on failure or a null output does not change. A test should confirm that both handlers still return without touching the screen when the post fails or gives back a null output.